Several play-level bugs need fixing together, each with a test to keep it fixed. Saving the total current, total all and best score through the score setters does not keep the new value on the model. A level 1 open plays no coin sound of its own, though levels 2 and up do. When the generator's wait list holds fewer blocks than the board is short, the board probably ends up short or fails, instead of filling back to 25 blocks.

In ScoreModel, setTotalCurrentScore, setTotalAllScore and setBestScore each take a parameter with the same name as the field. The clamping and the SaveWrapper.setInt call work on that parameter, so the saved value looks right but total_current_score, total_all_score and high_score keep their old values. Renaming the parameter to val makes each assignment land on the field. In SoundManager, case 0 and case 1 fall straight to break without setting a name, so a level 1 open plays no coin; it should set coin01. thunderMove also picks status01 on both branches, which I fix to status02 for the up case while I am there. The generator needs to build a new wait list when the current one runs out partway through filling the board; that lives in the generator and still needs a look when I write it.

The play tests should pin each of these. For the generator, I cut waitBlockInfoList down to one entry, drop current_block_count by 2, run generateBlock, and expect 25 blocks and a fresh list of 24 afterwards. For sound, with SOUND_ON true, a Y1/B1 pair swiped open should log coin01.ogg twice, once for the open and once for the score's coin. For the setters, calling them with 100, 200 and 300 should leave those values on the three fields, all well inside the clamp bounds.